The Popup singleton never appears in a real build. It loads its prefab with Resources.Load("Assets/Prefabs/Popup"). Resources.Load takes paths relative to a Resources folder, so that path finds nothing and any popup request silently does nothing. The prefab should live under Resources/Prefabs/Popup and load by that path.

The Popup instance getter calls Resources.Load<GameObject>("Assets/Prefabs/Popup"). If it gets null back, no instance is created. Resources.Load resolves paths relative to a Resources folder and takes no "Assets/" prefix, so in a real player this path probably never resolves. The test helper here hides the problem: its RegisterPopup registers the fake prefab under the same wrong key, "Assets/Prefabs/Popup", so the lookup matches in tests. I am changing the key to "Prefabs/Popup" here, and matching that in the Popup getter, the other test file's RegisterPopup, and the editor's BuildPopup. The editor builder should then place the asset where a Resources-relative load finds it, which still needs a look. I am also updating the summary comment to say Resources/Prefabs/Popup.

I am not adding a fallback that tries both paths, because that would only keep the wrong key alive. A test should pin down that Popup.instance is non-null when only "Prefabs/Popup" is registered. Since every caller must move to the new key together, a leftover "Assets/" registration would make that test fail instead of passing by accident.